The main window does not build. One of its partial files still refers to members the window no longer has: a `currentRecipe` holding a full `Recipe`, a custom tab strip of `MyTabButton`s, three buttons that were never placed on the form, and menu handlers and helpers under names nobody declares. The tab titles, the unsaved-changes check, the context menu and the toolbar setup in that file all need to work with the window as it is now built: a standard tab control whose selected tab carries the current recipe. Menu items that have no handler anywhere should drop out rather than block compilation.

This partial class of `ICCForm` handles ingredient insertion, tab captions, the save check, toolbar layout and the main context menu. It works on `currentRecipe` as a `Recipe`, reading `Ingredients`, `NeedSave`, `AddUndo` and `AutoSizeTable` from it. It also drives a `tabButtonRecipe` strip, setting each `MyTabButton.Name` as the visible caption and walking `TabButtons`. None of that matches the window any more. The shared declarations file now says the single current recipe is the selected tab's `Recipe`, `etn`. It also gives `currentRecipe` as a `Recipe2` alias over `eaz` for the legacy files, so every `currentRecipe.Ingredients` or `AddUndo` call here would bind to the wrong type. The tabs live in `eeb`, a `TabControl`.

My fix is to point this file at what really exists, not to bring back the old types. Every `currentRecipe` use in this file becomes `etn`: the public getter, `AddIngredient` and its clamp of `ri` to `Ingredients.Count - 1`, the grid resize writing `AutoSizeTable`, save-to-file, and the `Apply` calls for graph, settings, update and heat transfer. Changing the alias itself would break the legacy files that expect a `Recipe2`. `UpdateTab` takes a `TabPage` and writes `Text` instead of `Name`. On a `TabPage`, `Name` is only an identifier, so the recipe name, revision suffix and asterisk have to go into `Text` to be seen. `ToolTipText` exists on `TabPage`, so those lines stay as they are. `IsDbNeedToSave` and the list built for saving all recipes loop over `eeb.TabPages` and read `Tag as Recipe`. `UpdateTab` refreshes `eeb`, and the setter passes `eeb.SelectedTab`.

Edge cases. The null-conditional `tabButton?.Tag` still guards the case where no tab is selected. `IsDbNeedToSave` already skips tabs whose `Tag` is not a `Recipe`, which probably covers the plus-tab. The save-all loop adds `button.Tag as Recipe` without a check, so a plus-tab would put a null into that list. The code that consumes the list needs a look before I rely on it. Captions built by repeated `+=` on `Text` behave the same way they did on `Name`, since each call resets the caption first.

In `InitButtons`, `btnWeightGrid`, `btnBakers` and `btnAsIngredient` are not on the window. I comment those visibility lines out instead of inventing controls, and leave a note saying why. The sort comparer and the link helper are called under the names they are declared with, `CompareControlOrderDescending` and `AddLinkButton`. I should confirm that the comparer's descending order is the placement the old name meant.

The context menu pointed at `On…Click` handlers that don't exist, so I wire each entry to the `toolStripButton…_Click` handler the form does declare. Add-base-recipe and add-to-planning have no handler under any name. I comment those two out with a note rather than leave a dead item in the menu. Some pairings deserve checking against what the handlers actually do: the quick-print item lands on `toolStripButtonPDFexp_Click`, and the YAML export item on `toolStripButtonExportHTML_Click`. If either does something different, it is worth flagging separately instead of hiding it here.

A test should pin down a few things. Inserting ingredients with a selection past the end clamps to the last row of `etn`. A modified recipe shows its name, the revision suffix where it applies, and the asterisk in the selected tab's `Text`. `IsDbNeedToSave` turns true once any tab's recipe has `NeedSave` set. Each remaining context-menu item opens its intended action without throwing.